The comments in the input-source-kind XML conversion code say the Ev kind is handled only in "Vx3000 mode". The code itself checks for SettingMode.Normal. The comments should name the mode the code actually tests for, so readers aren't misled about when Ev is written or recognised.

There are two conversion paths. When writing, the eSource_Ev case returns AppConst.InputSourceKind_Ev only if mode == SettingMode.Normal, and otherwise returns defValue. When reading, XmlValueToeInputSourceKind maps the Ev string back only when mode == SettingMode.Normal; other modes fall through to the later checks. Both comments call this "Vx3000 mode", but no such name appears in the checks, so the wording doesn't match the condition. Probably the mode was renamed or the comment was copied from an older label. Either way, a maintainer searching for a Vx3000 mode would be confused.

The fix is to change the wording to "Normal mode" in both comments. Behaviour stays exactly as it is, and I am not touching the conditions. No test is needed for a comment-only change. Existing tests of the Normal-versus-other-mode round-trip for Ev still describe the intended behaviour.